The invoice volume label screen does not behave right when the checkout opens it. The starting-number and total-volumes boxes should accept and show plain whole numbers, so an invoice with 3 volumes shows "3". Pressing F12 on a PPLA or PPLB model should send the labels to the label printer output set up for the store, using the program's existing connection, with no separate local lookup. The screen should still bring itself to the front when it is the topmost open form. This matters because shipping prints these labels for every invoice.

On load, FormImpEtqNFeVolume sets EditIniciarEm and EditTotalVolume to TEdit._ITipo.SomenteNumero with zero decimals. When printing, it passes Auxiliares.Auxiliar.TipoConexao.Local to oImpLay.Ppla_Sem_Barra and Pplb_Sem_Barra. I think the numeric mode is probably why the volume count does not show as the bare integer the invoice carries. I want the boxes in TEdit's Type_Cpf_01_SemOutras mode. The name is unclear, but as far as I can tell it is a digits-only mode with no other characters, which fits a count. I keep Decimais at 0 and MaxLength at 5 on the total, so the 99999 ceiling stays. The connection argument is the other problem. With Local, the printing routine probably resolves its configuration through its own local connection. With tc_None it should use the shared connection the program already holds, so the PPLA/PPLB output reaches the output configured for the store. The WINDOWS branch keeps its current printing.

In the activation handler for message 71, the check first guards Application.OpenForms.Count > 0 and then reads the last open form. While this form is receiving messages it is probably in OpenForms itself, so the count guard looks redundant. I drop it and keep the name and focus test. I still need to confirm that message 71 cannot arrive after the form has left OpenForms, for example during close.

A test should open the form with an invoice row carrying the carrier name and QTA_TRANS "3". It should check that TextBoxTransportador shows the carrier and that EditTotalVolume reads exactly "3". It should then press F12 with a PPLA model configured and compare the file output byte for byte: the header command, one "n/total" line for each of the first two volumes, the invoice number and carrier on the last label, and the closing command.